In the lights console command, the branches that turn all lights on, turn them off, or set the update frequency each fetch the LightViewer from the main camera into variables named component, component2 and component3. Those names say nothing about what they hold, and the numbering is hard to follow. The variables should have meaningful names, and the command should behave exactly as it does today.

Today each of three branches in ConsoleCmdLights checks that Camera.main exists, gets its LightViewer, and checks that it exists. One branch then clears GameManager.Instance.DebugLightViewerOn and calls TurnOnAllLights. Another sets the flag and calls TurnOffAllLights. The third calls SetUpdateFrequency(frequency). The only problem is readability: component, component2 and component3 are generic names. The numbering suggests the variables share one scope, but each one is declared inside its own nested block.

Since each declaration sits in a separate block, I can give all three the same descriptive name, lightViewer, without a compile conflict. That matches the renames happening elsewhere, such as hitTransform in DamageSource and ingredient in CraftingGrid. I considered pulling the shared camera lookup into a helper, but that goes past a naming cleanup and would change the structure. I am keeping this to identifiers only, so the (bool) null checks, the order of the flag assignment and the calls all stay as they are. No other file needs to change for this. Any test only needs to confirm that the on, off and frequency paths still reach the same LightViewer methods and still set DebugLightViewerOn the same way.